The example's sample job dumps the rows it wrote so they can be checked, but the dump leaves out two things that matter to order entry. It does not list the sample's output queue entries in soutlist, and it does not show which visit each order belongs to. Both should be visible, so that someone reading the output can see at a glance whether output queue entries were duplicated and whether orders carry their visit.

After it saves a sample, the example prints the patient, visit, sample, orders, containers, results and cups through PrintRows. For orders it shows o_id, o_testid, o_containerid and o_status, keyed on the @Sid parameter registered earlier with SetAndAdd. Nothing is printed from soutlist, and o_vid is not printed for orders. Order saving is about to set o_vid from the sample's s_visit. Output-queue creation is about to skip a device that already has an unreported entry, meaning so_dt is still DateTime.MinValue. With neither value in the dump, a reader of the output cannot see either behaviour.

I am adding a soutlist query for so_devid, so_outtype and so_dt, filtered on so_sid = @Sid, and placing it just before the orders query. I am also adding o_vid to the orders query. Both reuse @Sid, which is already bound, so no new parameter is needed. The sample-job tests probably check some of this output or the database directly, so they still need a look. What they should fix in place is one soutlist row per output device after several tests are added, and o_vid on each order equal to the sample's visit, the 701 that the example prints.